In the UI_NewMapShop boat list setup, the loop variable holding each FishBoatItem is named fishRodItem, as if it were a fishing rod. This misleads anyone reading or editing the boat shop code. Rename it so it clearly refers to a boat. Behaviour must stay unchanged.

The loop walks m_allFishBoatItemList and works out each boat id as the index plus 101. It calls SetLevelText on each entry. Then it marks the entry as in use, already bought (AlardyBug) or Unpurchased, based on OwnFishBoatList and PlayerAccountDB_NewMap.GetTheCoreMapCurrentBoatId. The local holding each entry is called fishRodItem, probably copied from a similar rod loop. The type is FishBoatItem and the list is of boats, so the name reads wrong. It could lead someone to think rods are being handled here.

I'll rename the local to fishBoatItem at its declaration and at every use in the loop body. It is a local, so nothing outside this method depends on it. The method name AlardyBug is also unclear, but renaming it would reach into FishBoatItem and its callers, so I'm leaving it alone. Behaviour is identical, so no new test is needed. The shop should just compile and show boat states as before.